When a user sets a custom window size and position in 設定2 > 位置とサイズ (for example size 800x600 at 100,50), the main game window does not come up with those bounds. The chosen size and place should be kept exactly when the game starts.

The settings carry UserSize with UserSzXX/UserSzYY and UserItch with UserXX/UserYY. The main form should apply them when it opens. The symptom suggests the form ends up somewhere else, though I still need to confirm the cause. The likely causes are that the form's own StartPosition or default layout runs after the settings are applied, or that width/height set the client area instead of the outer bounds. The fix probably belongs in the form's load path. Size and location should be applied together so one does not undo the other. I'd rather set Bounds once, after any auto-layout, than scatter Left/Top/Width/Height assignments that layout code can override.

The test should use the existing QuickGame and Play helpers to set both flags and values, then read f.Bounds inside Play. Comparing against a single Rectangle(100, 50, 800, 600) pins position and size at once. It also catches a client-size versus outer-size mix-up. I'm keeping the cases where only one flag is on out of this test, but the change should leave them behaving as they do now.